The SetDataValue paths across the Welririx.CDR.Use components report a rejected value with a bare number, 28011, typed directly into each error Result. The same number repeats in many switch cases and in many components, and nothing at the call site says what it means, apart from the matching localized string key next to it. Maintainers want every one of these invalid-value errors to refer to the code by its meaningful name. Callers should see no change in the code value, severity or message. The aim is that the meaning is clear when reading the code and that a typo in a copy of the literal can no longer happen unnoticed.

In this component's SetDataValue, each property case (ACTVDBY, ASSIGNTO, INSPBY, APUSEINSPKEY, RESULT, APUSEINSPTYPEKEY, RESULTBY, INSTRIPKEY, SCHEDBY, CALLBY, PREFERENCE, APUSEKEY) has an else branch that runs when the incoming value can't be accepted. That branch builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value)))`. The type name passed is "System.String" or "System.Int32", depending on the field. Unknown names fall through to `base.SetDataValue`.

The problem is not how the code behaves. It is that 28011 is a magic number, copied into each branch here and into sibling components that use the same pattern. The only hint at its meaning is the string key "Component_ErrorInvalidValue" beside it. If someone ever mistypes one of the copies, nothing catches it, and searching for where this error is raised means grepping for a number.

I plan to refer to the code through the `ResultCode` enum as `(int) ResultCode.Component_ErrorInvalidValue`. The member name matches the localization key, so code and message read as a pair. The cast is needed because the `Result` constructor takes an int as its first argument, and I'd rather not touch that signature or add an overload just for this. Changing the constructor would ripple into every caller in the project. A local const in each class would only move the duplication somewhere else. I still need to confirm that the `ResultCode` member exists and is set to exactly 28011, so that nothing callers see changes. If the member is missing, I add it to the enum with that value.

Everything else in each branch stays as it is: the ResultSeverity.Error severity, the LoadLocalString arguments, and the type strings. That includes the places where the type string may not match the check above it. APUSEINSPKEY, for example, checks `value is System.Int32` and reports "System.Int32". Some cases guarded by CanAutoLoad may report a type I haven't checked against, and fixing that is outside this change. Unknown names still go to the base class.

The same replacement is needed in the other Welririx.CDR.Use components that have this pattern. Some pass the arguments to LoadLocalString as a `new string[]{...}` array, some call `this.LoadLocalString`, and some return the result right away instead of breaking. Only the numeric literal changes in each of them. I'll search the whole project for remaining 28011 literals afterward, so none are left behind. I also want to check that code which compares Result codes against 28011 still works. The integer value is unchanged, so it should, but such comparisons should probably move to the enum later too.

For tests, I'd pin down that passing a wrongly typed value for one of these properties, such as a non-int for APUSEKEY, returns a Result whose code equals `(int) ResultCode.Component_ErrorInvalidValue` and also equals 28011. A small test asserting that the enum member's integer value is 28011 guards against someone renumbering it.